This method keeps a local variable whose only job is to hold the result of ReplaceAccountValues for a moment before returning it. It adds nothing and makes the method harder to read. I want it tidied with no change in behaviour.

The method reads the XML config into aryParam and sets FoundValidUser. It fills reqconfUSER, reqconfAUTH, reqconfDISPLAY and reqconfPWD, falling back to request values such as reqPWD. It then stores the result of ReplaceAccountValues in AllParams and returns that variable on the next line. AllParams is declared, assigned once and read once, so I can return the call directly and drop the declaration. I could keep the variable as a spot for a debugger breakpoint, but nothing else uses it. Returning directly matches the other cleanups going in alongside this one.

The arguments and their order stay identical, so the returned string should be byte-for-byte the same. This holds whether or not a valid user was found. A test should call the method with a matching user and with no match, and check that each result equals what ReplaceAccountValues produces for the same inputs.

The sibling files get the same treatment. There, default(byte[]) becomes null and the odd (knum - 1) + 1 array size becomes knum. The Convert.ToInt32 around BufferSize goes too, which is probably redundant if BufferSize is already an int; I still need to check its declared type. Once returnBuffer is gone, its branch returns null directly. None of this should change what callers see.